Upgrading an old database to the current schema version does not work reliably. On MySQL the column-rename step uses a form MySQL does not accept, yet the upgrade still counts as done and the stored version moves on. Failed column additions also look successful. An open that fails without an error can keep retrying, and an unrecognised database type fails with an unhelpful error. Upgrades from version 0 should reach the current version on both Firebird and MySQL. A failed step should stop the upgrade and leave the stored version where it was.

The upgrade path hides failures. RenameField always issues Firebird's "ALTER TABLE … ALTER COLUMN … TO …", which MySQL does not accept. It is also private, so the MySQL manager cannot supply its own form. The step that renames timebarringenabled to timebarringenabledfortag sets DBUpdated to True after the If in every case, which throws away the rename's result. The add-field helper also returns True even when its Execute fails. So a broken step reports success, and the version number probably gets bumped past work that never happened.

I'll make RenameField Protected Overridable and give CDatabaseManagerMySQL an override that uses RENAME COLUMN. The other choice is to branch on DatabaseType inside the base class, but the manager subclasses already exist to hold engine-specific SQL. In the rename step, DBUpdated becomes True only when the target column already exists; otherwise it takes the rename's result. The add helper returns what Execute returns. Execute itself will go through getConnection instead of the dbConnection field, so it uses the same accessor other callers use, which probably also makes sure a live connection exists.

For connecting, the Select on the database type has no Case Else, so an unknown type leaves _databaseManager as Nothing and fails on .Open with a null reference. I'll throw an ApplicationException that names the bad value. When Open returns False without throwing, connectAttempts is never decremented, so the retries don't count down. I'll decrement it in that case too. Tests should cover a version-0 database on each engine reaching the current version with the renamed and added columns present. They should also check that a database with a table missing stops the upgrade, shows an error, and leaves DB_Version at 0 without looping.